The screenshot-saving code in CaptrueCamera declares its file-name and directory variables as null or empty, then assigns them a few lines later. This is noisy and hides what each value is. Declare and initialise them in one place in both save routines, with no change to where or how images are written.

Both capture methods encode the texture to JPG, build a path, create the directory and write the bytes. Each one first declares fileName as null and directoryPath as string.Empty, then overwrites them right away. In the method that takes _path and _name, directoryPath is only a copy of _path and exists just to be passed to Directory.CreateDirectory. The placeholder values are never read, so they do nothing except make the reader check whether they matter.

I'll initialise fileName where it is declared. In the first method I'll drop directoryPath and pass _path straight to Directory.CreateDirectory. The comment about _path needing a trailing separator stays, because the name is still appended directly. In the second method, directoryPath comes from Path.Combine, which differs from the hand-built fileName string, so I keep it as a local but declare it inline. Behaviour should not change: the same paths are built, created and written, and the fixed "11111" overwrite in the second method stays. To check, I'd confirm both methods still write files to the same locations as before.